The wave setup repeats the literal 8 in three places: building the bro health bars, hiding them in ClearDeadBros, and spawning and showing them in StartNewWave. The setup comment even warns that the count must match the eight bros StartNewWave spawns. Anyone who changes the bro count has to find every copy, and missing one leaves bars hidden, bros without bars, or an index error. I want the number of bros per wave to follow the bar array, so bars, labels and spawns cannot drift apart. While in this code, the ability-icon positions should also drop their needless float casts.

Today the constructor stacks the bro bars and labels from a loop running i from 0 to below 8. ClearDeadBros uses the same bound to disable each _broBars[i] and _broBarInfo[i], and StartNewWave uses it to call SpawnBro and enable the matching bar. Only the comment links these three loops. The array itself already holds the count, because _broBars was sized when it was allocated. So the fix is to bound each loop by _broBars.Length and rewrite the comment to say that StartNewWave spawns one bro per bar. The old warning about keeping two numbers in step no longer applies.

I considered adding a named constant for the bro count. I'm not doing that. The array length already exists and sets how many bars can be indexed, so using it means there is nothing to go out of date. A constant would still have to agree with the array's allocation. The one catch is _broBarInfo. The loops index it with the same i, and the constructor fills slots up to index 7 by hand from the individual labels. So _broBarInfo must be at least as long as _broBars. I still need to check that both arrays are allocated with the same size. If someone later grows _broBars without adding labels, the loops will fail on _broBarInfo[i], and that is the right place to catch the mismatch.

The icon cleanup changes nothing in behaviour. In the melee icon, subtracting 135f already makes the expression a float, so that cast does nothing. For the range and aoe icons, the cast is applied after the integer division (and, for aoe, the addition), so the int result converts implicitly to float when passed to the Vector2 constructor anyway. The halving stays integer division either way, and the positions come out identical. The melee cooldown comment about scaling by ten stays as it is.

In another file I'm also folding the elapsedTime local in Update straight into the _uiManager.Update call. That is the same tidy-up with no change in behaviour. To test, I'd start a wave and check that exactly one bro spawns per bar and every bar becomes enabled. Then I'd clear the dead bros and check that every bar and label is hidden again. I'd also confirm that the three ability icons sit where they did before.